When a user cancels the long import or append run, the new shapefile class is left open: the wait dialog closes, no layer is added, but the class is never closed. That leaves the file handle open and the partial data unflushed. Cancelled runs should close the class just as completed runs do.

Right now sfCls.Close() sits inside the block guarded by !waitDialog.OperateCanceled. On a normal run, that block closes the wait dialog, builds the layer, hands it to the map control via Invoke, and then closes the class. On cancel, the loop has already closed the wait dialog, and the whole block is skipped, so the class stays open. The comment even says the class is not closed. The points appended so far remain in the class, so it really needs closing to release the file and persist what was written. Afterwards records.Dispose() runs on both paths.

The simplest fix is to move sfCls.Close() out of the guarded block so it runs right before records.Dispose() regardless of cancellation. The wait dialog handling and the skipped layer on cancel stay as they are. I'll update the comment to say the class is still closed. One thing I still need to check is whether closing sfCls after the layer is appended, as the successful path already does after the Invoke, matters for the layer. Since the order on that path doesn't change, it shouldn't. A test should cancel mid-run and assert that the class is closed and no layer is added, and also that a full run still adds the layer and closes the class once.